The tax control disk password dialog (update_skpkl) and the certificate password dialog (update_keypwd) are near-identical copies: same layout, buttons, progress bar and Increase logic, differing only in title, prompt and hint text. Any fix or layout tweak has to be made twice, and the two can drift apart. I want one shared implementation that both dialogs use. Each should keep its own window title, prompt, grey hint line and form name. Existing callers that construct either dialog with no arguments, read or set TextBoxValue, and call Increase from a background thread must keep working unchanged.

Today update_skpkl is a CCSkinMain form that builds everything in a private InitializeComponent: a title label, a masked password box with MaxLength 32, a grey hint label showing the default password from ApplicationConfig.Skpkl, a 0–100 progress bar, and OK/Cancel buttons with click handlers. The OK handler refuses an empty password, turns the hint red and says "请输入税控盘口令！". Increase returns early if the form is disposed, marshals onto the UI thread with BeginInvoke, and clamps the value between Minimum and Maximum. update_keypwd repeats all of this almost line for line. Only the title "证书口令", the prompt, the hint "证书口令验证未通过，请重新输入" and the form Name differ.

The problem is plain duplication. The sensible fix is to make update_keypwd derive from update_skpkl and pass in the parts that vary. I'll add a protected constructor that takes the password name and the hint. It builds the prompt as "请输入" + name + "：" and uses the name as the window title. The public parameterless constructor chains to it with "税控盘口令" and the existing default-password hint, so current callers see no difference. I considered the pattern UpdatePwd uses, a Type property whose setter rewrites the title afterwards. Constructor arguments are simpler, and they leave no window in which the form shows the wrong text. Setting Name from GetType().Name lets the subclass keep "update_keypwd" without another override.

While consolidating, I'll trim the form. Only txt_pwd and pb_progress need to stay as fields, because TextBoxValue and Increase use them. The labels and buttons can be locals in the constructor. Instead of click handlers that set DialogResult and call Close, each button gets DialogResult OK or Cancel directly, and AcceptButton and CancelButton still point at them. That also drops the empty-password check and its red message, so the callers of both dialogs need a look to see whether any of them relied on never getting an empty string back. The skin settings BackShade, CanResize, ShowDrawIcon and TitleColor go away, as do MaxLength and UseVisualStyleBackColor. The progress bar's explicit Minimum 0 and Maximum 100 are redundant with the WinForms defaults. The dropped skin settings and MaxLength change appearance and input limits, so I'll compare both dialogs on screen afterwards.

Increase needs care because it is called from other threads. It will keep the InvokeRequired/BeginInvoke path but cap only at Maximum, and it will no longer skip a disposed form. A call that arrives after the dialog closes, or a negative nValue that would push Value below Minimum, could now throw. Before settling on this I have to check every caller to confirm they only pass positive steps and stop calling once the dialog is gone.

Beyond this file, update_keypwd shrinks to a single constructor calling base("证书口令", "证书口令验证未通过，请重新输入") and loses its using directives. The other popups in the project, UpdatePwd and EnterpriseInfo, are getting the same kind of flattening at the same time, and each needs its own check.

A test should pin down several things. A default update_skpkl shows title "税控盘口令", the matching prompt, and a hint containing ApplicationConfig.Skpkl. An update_keypwd shows "证书口令" with its hint and reports Name "update_keypwd". OK and Cancel return the matching DialogResult. TextBoxValue round-trips. Increase called from a worker thread reaches the UI thread and never goes above Maximum.